The UI test helpers cannot yet drive the item-editing flows. Those flows open modal dialogs and message boxes that nobody answers, and items need source and destination folders that the application accepts as drives. Two existing helpers are also unreliable under Mono. Resetting the saved settings by deleting the whole registry key leaves stale keys open in the process. Exiting the main window only pumps for a fixed moment, so the next start can read settings before the previous close has finished saving them. Tests that edit, clone, delete, save and restart items need all of this to work dependably.

Today `FreshSettings` resets state by calling `DeleteSubKeyTree("BackupKingX", False)` under "Software\VB and VBA Program Settings". Under Mono the process keeps a deleted key's sub-keys open, so later reads and writes probably still reach the old sections and the reset does not really take. I will keep the key tree in place. I open the BackupKingX key, walk each section from `GetSubKeyNames`, open it writable and delete every value. The result is empty settings without tearing down keys that Mono still holds. A short comment will record why it is done this way, so nobody "simplifies" it back.

`ExitMain` clicks `mnuExit` and then calls `Pump()` once for its default 300 milliseconds. Exit is where items and settings are written. If the close is still running when the next `StartMain` reads settings, a restart test sees old data. I will keep a local reference to the form and pump in 50 ms slices until `frm.IsDisposed`, with a 10-second ceiling so a hung close cannot stall the suite forever. Only after that loop do I clear `g_frmMain`.

The new tests call things like `mnuItemContent.PerformClick()`, which blocks in a modal loop. The answer therefore has to be armed before the click. `WhenShown` starts a 100 ms timer, probably a Windows Forms timer that keeps ticking inside the modal loop. On each tick it scans `Application.OpenForms` for a visible form other than `g_frmMain` and hands it to a predicate. It stops once the predicate accepts a form, so the editor test can fill `txtName` and press `cmdOK`. `AnswerMessageBox` builds on this. It matches the form by the type name "MessageBoxForm" and sets `DialogResult`, because the message box type is not something I can reference directly. If no such form ever shows, the timer keeps running. That is acceptable in a test process, but it is worth knowing.

The code treats a one-letter root folder as a drive, so `DriveFolder` creates a unique GUID-named folder under "/" plus the letter. That needs write access at the filesystem root on the test machine. Together these helpers should let tests pin down several behaviours. A rename saves New.xml and drops Old.xml. An empty or duplicate name leaves `HasChanged` false. Clone and delete change both `BackupCollecion` and the list. A restart lists exactly the saved items.